The project no longer builds against the current drawing library. That library's SdoShapePinTypes values are now named horizontal-then-vertical, for example CenterMiddle and RightMiddle, and the old names are gone. The tube-label code that sets a text pin type must compile again and keep its current placement behaviour.

The tube-label code starts with a pin type of sdoShapePin_CenterMiddle and changes it to sdoShapePin_RightMiddle for the two branch-to-branch tube positions, BrabchToBranchUpper and BrabchToBranchLower. That way the text ends at the midpoint of the tube pins. Neither prefixed name exists in the updated SdoShapePinTypes enum, which now uses names like CenterMiddle, RightMiddle, CenterTop and LeftBottom. That is why the code fails to compile. The other pages using this enum are moving to the same new names at the same time, apart from an AddText call in CadDataExportDrawingPage that still passes MiddleLeft.

The fix is a straight rename to the matching members: CenterMiddle and RightMiddle. The branch condition and the midpoint calculation stay untouched, so behaviour only holds if each new member means the same anchor as the old one. I should confirm that against the library rather than assume it. I should also search the rest of the project for any remaining sdoShapePin_ references. A check should confirm that branch-to-branch labels still anchor at their right middle and that other labels still centre on the midpoint.